In the lobby friend list, every friend shows as online with an active INVITE button whenever this player is connected, even when that friend isn't playing. Invites sent that way go nowhere. A row should read OFFLINE, with the button disabled, until the game server says that particular friend is connected. It should switch to INVITE once the friend comes online.

Right now `FriendListViewer.ShowFriends` calls `row.SetOnline(PhotonNetwork.connected)`, so each row's online state reflects our own connection, not the friend's. Photon has a way to ask about specific users. I want rows to take their state from `PhotonNetwork.Friends`: a row is online only if an entry with that `UserId` exists and `IsOnline` is true. After building the rows, and only while connected and not in a room, I ask the server with `FindFriends` for the rows' `PhotonID`s. The answer comes back through `PhotonMultiplayerAPI.onUpdatedFriendsList`, so the viewer subscribes in `Start` and unsubscribes in `OnDestroy`, guarding against the API instance already being gone, and refreshes each row's state when the answer arrives. Until the answer arrives, `Friends` may be null, and those rows read offline. I'm choosing that over falling back to our own connection, because showing a friend as invitable when we don't know is the bug itself.

The tests need to follow. In the accept-and-poll test, a newly accepted friend with no remote peer should show ("OFFLINE", false) after a run. Adding a Photon remote peer for "FRIEND" and running again should then show ("INVITE", true), which pins down that polling picks up presence. In the refusal test, both friends must be connected peers before their requests are accepted, or the invite buttons stay disabled. So F1's rival peer is created first and F2 gets a remote peer too.